Mission actions such as claiming a reward depend directly on the Inventory module's action classes and on a general metrics type. This ties the Missions core to Inventory internals. Claiming a reward also takes a currency-adding action and a feature checker that it never uses. Missions should express what it needs from inventory and metrics in its own terms, so the module can be built, tested and changed without pulling in Inventory core. Behaviour must stay the same: a claimed reward still goes only to crowns.

Right now ClaimReward imports Garvotor.Sylania.Inventory.Core.Actions and takes AddCurrency, AddCrowns, a FeatureChecker and Metrics in its constructor. UpdateRewards only calls addCrowns.Execute(reward). The comment there admits addCurrency is held but never called, and featureChecker is not even stored. So most of that dependency surface is dead weight, and the one live call is a concrete Inventory action. I'll define a Missions-owned port, MissionInventoryGateway, in Garvotor.Sylania.Missions.Shared, and have UpdateRewards call inventoryGateway.AddCrowns(reward). I'll also swap Metrics for a MissionMetrics abstraction.

I considered keeping AddCrowns and only dropping the unused parameters. That would still leave Missions core referencing Inventory core, which is the coupling I want to cut. An adapter elsewhere probably implements the gateway by delegating to the Inventory action.

The constructor signature changes, so every place that builds ClaimReward has to be updated, and that wiring still needs a look. StartMission and LoseMission also take Metrics and switch to MissionMetrics in the same pass. The protected parameterless constructor stays for mocking. A test should pin down that claiming a reward calls AddCrowns on the gateway with the exact reward amount, and that nothing else on the inventory side is touched.